The COM-visible Set_Appserver takes two parameters called valueA and valueB. Nothing in the signature says that the first is the application server's host and the second its TCP port, so a COM caller has to guess the order. The parameters, the stored fields and the wrapper should be named for what they are.

Today Set_Appserver saves valueA and valueB into g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper, which forms net.tcp://{valueA}:{valueB}/{name of T}. InicializaServer replays the saved pair after a drop. The behaviour is fine. The trouble is that the names carry no meaning, and the IKNmRempg interface publishes them to COM clients. Only the ServiceWrapper doc comment explains that valueA is the host and valueB the port.

I'll rename the pieces together to host and port: the IKNmRempg declaration, the KNmRempg implementation and its fields, and the ServiceWrapper constructor. I'll also reword the doc comments, which drops the now-redundant "valueA being its host" from the wrapper's comment. The types stay string and the order stays the same, so the address string and the Guid-marked interface keep their layout, and existing positional callers are unaffected. Callers that pass arguments by name would need a look, though a search probably turns up none. A test only needs to confirm that Set_Appserver(host, port) still produces the same net.tcp endpoint, and that InicializaServer reuses that pair.